Several helper methods in StageDataManager keep their results in generic locals named flag or num. Examples are _isHaveAbility, GetRingVolcanoNumBond and GetBossHpBarNumBond, and the two canvas-affect checks for slot specials and tag specials. These names say nothing about what the value means, so a reader has to trace each method to learn whether it is an ability check, a volcano count or a life-bar count. The locals should say what they hold, and where a temporary adds nothing the method should just return its result. Behaviour must not change in any way.

Today these methods store their result in a meaningless local. _isHaveAbility sets a bool named flag to true when an entry in the list has a matching abilityType. It returns that flag early when the list is null. GetRingVolcanoNumBond puts the count of volcano positions for the current round and timing into num, and returns 1 when that count is 0. GetBossHpBarNumBond puts into num either lifeBarNum or overBodyEnemyData.lifeBarNum from the first qualifying boss, depending on _obBreakFlag. The two CheckSpecialIsAffectedCanvas-style methods put the result of IsAffectedCanvas into flag and then return it on the next line.

Nothing here is broken. The need is readability: flag and num force a reader to rebuild each method's meaning. The same cleanup is going on elsewhere in the codebase. In ComboSetting, GetDebugAssetId's parameter becomes sequenceNo, and in OverKKD a loop flag becomes allBallsReady. So I name each local for what it is: hasAbility, volcanoCount and hpBarNum. For the two canvas checks the temporary does no work, so I return chrData.specialData.IsAffectedCanvas() and chrData.tagSpecialData.IsAffectedCanvas() directly. I could keep a renamed local there too, but a one-use variable that sits right before return is just noise. In the other three methods the variable has to stay, because it is assigned on a branch or in a loop and a default must survive.

The edge cases have to stay exactly as they are, and I keep the control flow untouched so that they do. A null list still gives false. A round missing from RoundDataList still gives 0 from the volcano count, which the ternary still turns into 1. A round missing from RoundEnemyDataList, or a round with no matching boss, still leaves hpBarNum at 0. The break statements after the first match stay where they are. The existing comments about these defaults still hold; they describe behaviour, not variable names.

Nothing outside the file depends on local names. All of these methods are private or keep their signatures, so callers are unaffected. The unused _obBreakFlag parameter on the canvas checks stays, because the comments note it is ignored on purpose and removing it would change a public signature.

A test, if one is written, should pin down the unchanged behaviour. _isHaveAbility should return false for null, false for a list with no match and true for a match. GetRingVolcanoNumBond should return 1 for both an absent round and an empty timing. GetBossHpBarNumBond should return 0 without a boss and the over-body life-bar count when _obBreakFlag is true. The canvas checks should simply pass through IsAffectedCanvas.